The unit tests for the SCV module step the game through a private helper that only forwards to the host's frame stepping. Each test therefore reads differently from the other test classes, which drive frames through the host directly, and a reader has to look up the helper to learn what it does. The file also imports a game namespace that it probably no longer uses. The tests should advance frames the same way the rest of the suite does, with no wrapper and no dead imports, so the suite reads uniformly as more scenario tests are added.

The UnitTests class sets StateFlagUtil.StandID in its constructor and then, in every test, advances the simulation by calling a static Tick(int frames). Tick has no logic of its own: it calls Host.Frames(frames) and nothing else. The tests use it for different spans, 30 frames after loading a Zealot, 20 and then 30 for the move-list walk, 30 and 32 for the jump, and 2 and 20 around SetBurn. The file also pulls in Zero.TelnoLio.Game, which I think nothing in these tests still refers to, but I want the compiler to confirm that once the import is gone.

The need is consistency more than behaviour. The start-up tests call Host.Frame directly in their constructor loop and in the focus and resolution cases, so this file is the one place where frame stepping goes through a private alias. A reader of a failing assertion like the jump's peak check at 3f after 30 frames should see at once that those are plain host frames, with no hidden extra work. Keeping Tick and changing the other tests to use it would be the other path, but the host API is already the shared vocabulary, and a one-line forwarder per test class adds nothing. So I drop Tick and call Host.Frames at each site with exactly the counts that are there now, so no timing changes. While I am at it, I fold the two-line constructor comment into one line that still says the start's UMain brings the Duck module up, with the loader and SCVMgr updated each frame.

Because Tick only forwarded, each replacement must keep the same argument: the 2-frame step before sampling the burn material and the 32-frame landing step are the ones most sensitive to an off-by-a-few mistake, since the sharedMaterial swap and the landing tolerance of 1e-3 depend on them. The try block in the missing-bone test keeps its structure; only the call inside changes. Removing the using is the one edit that can break the build if some type here, such as Zealot, SCDefine or BurnPro, actually lives in that namespace, so I check that before relying on it.

No new test is needed. The existing assertions are the pin: the load callback firing once and height 1.8 after 30 frames, moving still true after 20 frames and arrival after 30 more, the jump peak and landing, and the burn cutout reaching 1 with BurnPro removed. If all of those still pass unchanged, the refactor preserved the frame counts.